OnlineEngine hooks its handlers onto PlaygroundInitializer's static pre- and post-start events when the component is constructed, and it never unhooks them. A destroyed engine can therefore keep receiving callbacks. Subscription should follow the component's Unity lifecycle so handlers attach before initialization runs and are removed on destruction.

At present OnlineEngine subscribes to PlaygroundInitializer.OnPrePlaygroundStart and OnPostPlaygroundStart in a private constructor. Unity can run component constructors at unexpected times and off the main thread, and the events are static with no matching unsubscribe. A destroyed OnlineEngine therefore stays reachable from those events and can still get callbacks. The fix is to move the subscription into Awake and add an OnDestroy that removes both handlers. Start would be too late, because the initializer's own Start could already have fired the pre-start event. Awake runs before any Start, so it keeps the ordering the scene setup depends on.

In the scene bootstrap, the comment above the OnlineEngine creation still says it subscribes "when it is made". It needs to say "when it wakes", since Wake is called right after Create. A test should check two things. Handlers must be attached before PlaygroundInitializer starts. After the object is destroyed, raising either event must not reach the old instance.